The validation routine for this element's array entries (Size, CropFixed, Position, Resolution, Color, ImageType, GrayMap, Tags) names each block's item-count local with a numbered suffix, count0 through count7. The numbers carry no meaning, make the blocks look as though they depend on one another, and make copying or reordering a block error-prone, since each one must be renumbered. Please give every block the same plain local name so the blocks read uniformly. Validation behaviour must not change: the same length checks, the same reported counts and the same per-item reads.

Each entry check in this validation method follows the same shape. It fetches the entry and either reports a missing required entry or skips it when it is null. For fixed-length entries it compares the item count against the expected length (2 for Size, Resolution and ImageType, 4 for CropFixed, 8 for Position) and calls ReportIncorrectNumberOfEntries with the expected and actual values. It then sets the backing array's ValidationContext, reads every item inside a try, and clears the context in a finally. Color and Tags also call Validate on each non-null item, while GrayMap has no length check. The only difference between blocks that matters for this task is the count local's name, which runs from count0 to count7.

Those suffixes serve no purpose. Every count lives inside its own brace block, either the else of a null check or the body of a non-null check, so the scopes are siblings and never nest. The loop variable i is already declared again in each block without trouble, which shows the same name works for count. The numbering only makes a reader wonder whether the blocks share state, and it turns adding or moving a block into a renumbering chore.

I am renaming each of them to count everywhere it appears: the declaration, the length comparison together with its ReportIncorrectNumberOfEntries argument in the blocks that have a length check, and the for-loop bound. I considered pulling the repeated pattern into a shared helper that takes the array, expected length and context. That would be a larger change. It would touch the try/finally around ValidationContext and the per-type reads (int, double, Element), and the task asks for a uniform read, not a restructure. A plain rename keeps every block's logic exactly as it is.

The point to check is C#'s rule that a local may not share a name with a local in an enclosing scope of the same method. If the method declares a count anywhere at its outer level, even after these blocks, the rename will not compile. I still need to look at the full method body to confirm that no outer count exists and that no lambda or local function captures one. The compiler will catch this either way. The other thing to verify is that each replaced reference stays within its own block, so that for example the Position block compares Position's count and not the Size count from the block above. Because every use sits between the same braces as its declaration, this holds if I edit block by block.

Nothing outside this method needs to change. These are locals, so no callers, serialization or reflection depend on their names. The comments describing each entry's expected length stay as they are, because they refer to the entries, not the variable.

Behaviour is unchanged, so existing tests should pass as they stand. If coverage is thin, the useful tests pin down that a Size with three items reports expected 2 and actual 3 and still reads all three. A Position of the wrong length should report expected 8 with the real count. A missing Size or Position should report a missing required entry. A throwing item read should still leave the array's ValidationContext cleared. Those tests guard the counts and bounds the rename touches.